When Rengar stabs with Savagery while a third Bola Strike is still flying, the meter can reach three without the empowered skills appearing. Afterwards, the empowered stab does not reliably restore the normal skills. The swap should happen on that stab and undo cleanly, so the kit stays usable.

Right now Savagery reads ferocityBarValue in OnEnter before AddFerocity, so the stored value is stale. OnExit only swaps when the value is exactly 3. A stab that lands while the third bola brings the meter up can end before any FixedUpdate refresh, or see a value above 3, and then no swap happens. On top of that, each override uses the state instance as its source. SavageryEmp and BolaStrikeEmp do not remove those overrides; they add their own Replacement overrides on top. Which skill shows then depends on how equal-priority overrides are ordered. I'll read the value after AddFerocity and test for >= 3. I'll key every override to the body's gameObject so the empowered states can unset both the Savagery and BolaStrike overrides. I'll also build the skill defs only once, so the unset targets the same def instances that were set.

The test fires three bolas with short waits, stabs once, waits, and stabs again. It checks four things. After the first stab, ferocity is 4 and the secondary slot shows SavageryEmp. After the empowered stab, the slot shows plain Savagery again. The utility slot is back to BolaStrike.